Loading left-to-right ASCII IQ files does nothing today. For the interleaved, Q-after-I and Q-beside-I layouts, with either I or Q first, the loader leaves I and Q unfilled, so files written by SaveASCII cannot be read back.

Two more problems exist. The single-vector LoadASCII overloads that take a separator always report failure, even when the load works. Saving IQ as two ASCII files should put Q under the secondary file name given in the caller's format description.

All of these layouts should round-trip correctly, and each load should report its real outcome.

In the IQ LoadASCII for the left-to-right data direction, every branch is empty: Interleaved, Block_Q_after_I and Block_Q_beside_I, each with I first or Q first. The select finds the right layout and then reads nothing, so I, Q and iRecordLen stay unset for every layout. The two LoadASCII overloads that take a separator (eASCIISeparator or String) call the five-argument version but never return its result. A VB function that ends without Return gives back its default, so both overloads always return False. In the two-file branch of SaveASCII, FD_Q.FileName is taken from FD_I.FileNameSecondary, the copy, not from FormatDescription. It is probably more robust to read the secondary name from the description the caller actually passed in, rather than relying on what CreateCopy carries over.

The six empty branches differ only in two ways: whether values alternate or come in two blocks, and whether the first channel is I or Q. So I write one private helper, LoadASCII_L2R, with Interleaved and QFirst flags, rather than six near-identical loops. The helper reads the whole file and turns every LineEnd into the sample separator (ColumnSepT2D here, a name I find unclear but it is the separator already in scope). It then splits the text with Manipulation.SplitFast and takes half the token count as the sample count. In interleaved mode, sample idx reads tokens 2*idx and 2*idx+1. In block mode it reads idx and idx plus the first block's length. Block_Q_beside_I uses block mode too: once the rows are joined, the writer's layout is probably all first-channel values and then all second-channel values, the same as Q-after-I. I should confirm that against SaveASCII before relying on it. At the end, QFirst decides which array becomes I and which becomes Q, and the helper returns I.Length so it can go straight into iRecordLen.

For parsing I use Val on StringToVal.FormatRegIndep of the trimmed token. Trim removes stray spaces or carriage returns around values. FormatRegIndep keeps the result independent of the regional decimal separator, which matches how values are written.

Edge cases. A trailing separator or trailing LineEnd produces one empty last token. The integer division by two drops it, and in block mode the second block stops at index 2n-1, so the empty token is never read. An empty file gives a single token, so the arrays have upper bound -1, they come back empty and the return value is 0. An odd number of real values loses the last one silently. If the file uses CRLF but LineEnd is only LF, the leftover CR is removed by Trim. This path reads every value in the file. Whether IgnoreStart and ValuesToRead should apply here, as they do elsewhere, still needs a look.

Nothing else in this file has to change for the loader. The binary IQ loaders and writers and the RMS/peak helpers are being corrected alongside, but they are separate from this ASCII work.

Tests should save I/Q with SaveASCII for each of the three left-to-right orders, with I first and with Q first, then load them back and compare element by element. They should assert the returned record length. They should check that both separator overloads return True on a readable file and False on a failing one. Finally, a two-file save should write Q to the FileNameSecondary from the caller's description.